Removing a star from the star list leaves the current selection index where it was. If the selected star is removed, the selection silently points at whichever star slides into its slot. If an earlier star is removed, the selection shifts onto the wrong star. The selection should stay on the star the user picked, or be cleared when that star is gone. Separately, the nearest-star lookup should not return an invalid index when no star was found.

Right now the remove path calls mTheList.RemoveAt(aIdx) and returns true without touching mCurIdx. Every later entry moves down one slot, so a selection at or after aIdx ends up on a different star. I mirror what the fleet list does: if aIdx equals mCurIdx, set mCurIdx to -1. If aIdx is less than mCurIdx, decrement it. Removals after the selection need nothing. I use -1 rather than clamping to a neighbour because silently selecting another star is exactly the bug. Anything that reads mCurIdx must accept -1. The event list getter now handles a negative index, and star-side readers of the current index probably need the same check.

In NearestStar, curStar can stay negative when no star is examined, and an unchanged minDist could still pass the aMaxDist comparison. The method would then log mTheList[curStar] and throw. Guarding on curStar >= 0 makes it fall through to its not-found path instead. Tests should cover three removals: removing the selected star, removing one before it, and removing one after it. They should also cover NearestStar on an empty list.